After the user stops automatic reloading, the cancel request stays set, and a later Read Now can end its scan early because of it, so the last channel never gets a reading. Read Now should start clean and fill every channel. Read Stop pressed during a Read Now should still end that scan before the last channel.

Right now the test waits for DispRefleshButton to be enabled again after auto reload stops. It then blanks channel 7's voltage box, queues a Read Now and a Read Stop with BeginInvoke, and checks right away that the box is still empty. That check proves little. If Stop left ReadChCancelFlg set, any Read Now would quit before channel 7, and the test would pass whether or not Read Stop worked. The assertion also runs without waiting for the scan to finish. So I want Read Now to clear a stale cancel flag when it starts, and the test to prove it.

The production side probably means resetting the flag at the start of the Read Now handler, and I still need to check where it is set and cleared. In the test, I first press Read Now once and assert that ReadChCancelFlg is false. Then I blank channel 7, run a full Read Now, and assert the box reads "800.50". After that I blank it again and repeat the Read Now plus Read Stop sequence. This time I wait until DispRefleshButton is enabled before asserting the box is still empty, so the cancel check means something.